The info tab on the system tools home page still uses the older PrettyTabControl. Its look and behaviour don't match the other pages, which use SmartTabControl. It should use the project's current tab control so the page is consistent with the rest of the UI.

The system tools page declares its info tab as a PrettyTabControl next to SmartLabel, BorderedImagePanel and DoubleBufferedPanel fields, and builds it in the designer initialization. Those look like the project's newer controls, so the tab is probably the odd one out. The fix is to change both the field type and the constructor call to SmartTabControl. Both have to change together, or the assignment won't compile. Putting a wrapper or adapter around the old control would only keep the inconsistency alive.

What I still need to check is everything else that touches infoTab: tab page additions, selection handlers, styling properties, and any custom members PrettyTabControl had. SmartTabControl may not expose the same members under the same names. Other files probably need matching updates too. A test should confirm the page builds and shows its news, trouble and message panels inside the new tab control, and that switching tabs still works.